Deleting the upper note of a chord on beat 1 of a bar with Edit > Delete goes wrong. The lower note should stay and play alone, and undo should bring the deleted note back. Chord edits on a bar's first beat need to behave the same as on any other beat.

GetStemDirection_Prior returns the first stemDirectionMap entry, in key order, whose timingStartOn is strictly before the given timing, using GenMethods.BeatSmallerThan. On a bar's first beat there is probably no tuplet that starts strictly earlier. First then finds nothing and throws, and the delete path fails. That matches the doc comment saying it throws if there is none. The entry wanted there is the tuplet that beat 1 itself is in, and its start equals the timing.

The smallest fix is to compare with BeatSmallerThanOrEqual and to update the comment so it describes the inclusive match. I prefer this to a special case for beat 1 or a catch around First. Other callers may also rely on the strict comparison, so I still need to check them. The test should add a two-note chord on beat 1 with notes on the other beats, delete the upper note, and check that only the lower pitch sounds on beat 1. After undo, both pitches should sound.